ISaveSiteService returns bare (bool, Guid?) tuples from AddSite, UpdateSite and their async variants. Callers must remember what Item1 and Item2 mean. The results should carry meaningful element names, so call sites can read the success flag and the message identifier clearly.

Today all four methods on ISaveSiteService (AddSite, AddSiteAsync, UpdateSite, UpdateSiteAsync) return an unnamed (bool, Guid?). At the call site this only surfaces as Item1 and Item2. I plan to name the elements success and messageType in the interface signatures. Names are a compile-time convenience, so the underlying ValueTuple type stays the same. Implementations that still return unnamed tuples keep compiling, but an implementation that uses different names fails to compile. Consumers that read Item1/Item2 are unaffected.

I am using the same lowercase success/messageType pair as DeleteSite in IDeleteSiteService. Its async sibling there uses messageId, so those two don't fully agree, and other interfaces have other conventions. I won't try to unify everything in this pass. Implementations and callers probably need a look to adopt the names. A test only has to check that the named elements match the old Item1/Item2 results.